Code that reads the active theme's colours and sizes reaches it by several different accessor spellings. The data grid control uses one pair of names, the main form, radio button and image viewer host use a pair of unclear, meaningless names, and the underlined label uses a third pair. The name "list colours" is also misleading, because the same object supplies scroll bar size and control back colour. The theme manager should offer one clear, readable way to get the current theme and its palette, and every caller should use it, so theme code is easy to read and search. Appearance must not change.

This control reads theme values in three places, always through ThemeManager.GetTheme().GetListColors(). The constructor uses it for ControlBackColor, the grid's BackgroundColor and GridColor, and the BackColor of both scroll bars. The cell-style factory uses it to pick the header, alternating or row back colour, the text colour, and the active or inactive selection colour. GetScrollBarWidth uses it for the scroll bar size. The call is correct. The trouble is the naming. Other classes reach the same data as ThemeManager.p().omV3fp() or ThemeManager.Current().Colors(), and the meaning of those names is unclear.

Because there are three spellings, a search for every place that depends on the theme finds only part of them. The name GetListColors is also wrong for what the object does: it returns a scroll bar size here and a circle size for the radio button, so it is a general palette rather than a set of list colours. I am settling on ThemeManager.GetCurrent().GetPalette() for reads. In the main form, the unclear overloads of p become AddThemeChangedHandler for registering OnThemeChanged and SetTheme for switching between DarkTheme and LightTheme. Each name now says what it does.

I could hold the palette in a field on the control so that each call is shorter. I am not doing that. The theme can change while the app runs: the main form swaps themes from a menu item and calls ApplyTheme on its children. A cached palette would go stale after a switch unless something reset it. A local variable inside the cell-style factory would be safe, but I am keeping this a pure rename so that the behaviour can be checked by eye. Every call site keeps its shape and only the accessor chain changes. Shortening or caching can come later as a separate change if it is wanted.

Several things must stay exactly the same. The factory's nested conditional keeps its order: header comes first, then alternating picks the background colour, and otherwise the row colour is used. Active still picks the active selection colour over the inactive one. The Mono font workaround in that factory is untouched. The grid's BackColor is still copied from BackgroundColor after the new accessor sets it. The static cell styles are built once, so whether they are rebuilt after a theme switch is worth a look. That question existed before this rename and is not affected by it.

Outside this file, ThemeManager itself needs the new accessor names, and the theme object must expose the palette under its new name. I would drop the old names rather than keep aliases. Then any caller I miss fails to compile instead of quietly keeping the old spelling. Known callers are MainForm (the handler registration, the status-strip and dock colour refresh, and the theme toggle), StateRadioButton's paint logic, ImageViewerHost, and UnderlinedLabel. The rest of the project still needs a search for any leftover spellings.

A build with no remaining references to the old accessor names is the main check. Beyond that, a test should create this control under each theme and confirm that the grid's BackgroundColor, GridColor and scroll bar BackColor match that theme's palette values. It should also confirm that the cell-style factory returns the header, alternating and row back colours, and the active and inactive selection colours, for the matching flag combinations.